The gauge primitives register several dependency properties with an empty string as the name, for example the pointer direction and value angle on circular pointers. WPF cannot register or bind properties that way. Each property should be registered under its real name so the controls load and can be styled and bound from XAML.

In CircularPointerBase, both PointerDirectionProperty and ValueAngleProperty call DependencyProperty.Register with "" as the first argument. WPF rejects an empty name, so the static initializer probably throws when the type is first touched. Even if it didn't, XAML setters, bindings and styles look properties up by name, and that lookup would fail. The fix is to pass the CLR property names, "PointerDirection" and "ValueAngle", so each matches its wrapper. The types, owner and metadata stay as they are, including the AffectsRender flags and the OnValueAnglePropertyValueChanged callback. I'm keeping literal strings rather than nameof, to match the rest of the codebase.

RangeBase has the same blank names on StartValue and EndValue, so I fix those the same way. The other primitives still need a check for empty registrations. A test should touch each type and resolve each property by name, for example with DependencyPropertyDescriptor.FromName. It should also check that setting ValueAngle fires its callback.